Stock changes from the subcategories code do not add up. Increasing a product's stock by 2.5 and then decreasing it by 3 should leave 10 at 9.5, but the quantity is looked up in the wrong table. Looking up a subcategory's number by its description also fails. When the stock read fails, the user gets an error box and a wrong quantity is still written. Reads should come from the right rows, and a failed read should write nothing.

GetProductQty selects Ποσότητα from tbl_subCategories using the product's Αριθμός, which it splices straight into the SQL text. So it reads another table's row, or no row at all. Its catch shows ex.Message and then returns 0. IncreaseProduct reads and writes in two round trips, so after a failed read it writes only the increase and loses the stored stock. GetProductIDFromName filters on Όνομα_Πελάτη, a column that does not fit a subcategory. The description it should match is Περιγραφή.

I am pointing GetProductQty at tbl_products. The number goes in as an @Αριθμός parameter, the same way the neighbouring lookup passes its name. Rather than return a sentinel value, the catch rethrows. A caller cannot tell 0 from "unknown", so any sentinel would still end up written as stock. The comment on IncreaseProduct says the read failure is then shown and nothing is written. That probably relies on IncreaseProduct's own try/catch catching the rethrown exception before its UPDATE runs. I need to confirm that, and check DecreaseProduct and any other caller of GetProductQty in the same way, so no caller now crashes where it used to get 0. A missing row still returns 0, and I am keeping that.

For GetProductIDFromName, only the column changes to Περιγραφή. The DBNull handling for a null name stays as it is.

The test should use one product with stock 10 and two subcategories, where the second one shares the product's description. It then increases by 2.5, decreases by 3, expects 9.5 in tbl_products, and expects no message box. It also checks that the name lookup returns the subcategory's own Αριθμός (the higher one), not the product's.